The Luxor wheel bonus code carries casts that do nothing. Instantiated prefabs are cast back to GameObject with "as GameObject" even though the delegate already receives a GameObject. The Fill sprite on each button is cast to tk2dBaseSprite just to set its color. The spun index is cast to int before it is passed to StopWheelAtIndex. These casts add noise, make readers wonder whether some conversion is needed, and trigger redundant-cast warnings. They should go, and the bonus must look and behave exactly as it does now.

In this bonus class, prefabs loaded from the bundle reach delegates that are typed to take a GameObject. Each delegate calls Instantiate(prefab) and then writes "as GameObject". This happens for the ambient object placed at (0, -250, 0) under Core's parent, for the UFO particle object parented to viewAnchors.lowerCenter, and for the two wedge effect prefabs, Winning_Wedge_01 and WedgeEffect. The prefab is already a GameObject, so Instantiate returns a GameObject, probably through the generic overload the engine provides. The "as" never yields null and never changes the type. It only looks like it guards against something.

disableButton and enableButton find the "Fill" child, call GetComponent<tk2dSprite>(), and cast the result to tk2dBaseSprite before they set color. They use 0.78 grey for disabled and (0.5, 1.0, 0) green for enabled. tk2dSprite probably derives from tk2dBaseSprite and gets color from it, so the upcast changes nothing. Without the cast, the same property is assigned. If color were hidden in tk2dSprite, that would matter. Since the base cast is an upcast, a virtual property gives the same result either way, and only a "new" member would differ. That should be checked once in the tk2d sources.

In the spin coroutine, StopWheelAtIndex is called with (int)spinResult.SpunIndex. I still need to confirm that SpunIndex is declared as int and not long, enum or float. If it is not an int, removing the cast would either fail to compile or pick another overload. If it is an int, the cast is a no-op and I can drop it.

I am simply deleting the casts and not switching every call to an explicit generic Instantiate<GameObject> form. Type inference already selects the right call, and the shorter form reads best. I am also not touching logic: parenting, positions, rotations, layer switching via CameraUtils.SetLayerRecursively, and the WaitForSeconds timings all stay as they are. Nothing else in the project needs to change with this, because no signatures move.

There is nothing new to test here. A check should confirm that the project compiles without new warnings. It should also confirm that during the bonus the ambient, UFO and wedge effects still appear where they did. The buttons should still turn grey when disabled and green when enabled, and the wheel should still stop on the index from the spin result.